The "new" badge for the BrilaTor games list disappears after a single launch, even if the player never opened the list. Loading the list already marks its revision as seen. Only actually viewing the list should mark it seen, so the badge stays until the player looks.

Right now the load handler parses "revision" into a local variable and sets isNew when it differs from storedRevision. It then writes that revision to PlayerPrefs at once. SetShown only clears the in-memory flag. So on the next launch storedRevision already equals the revision, and isNew is false, whether or not the list was ever shown. The comments say the same thing.

The fix is to move the write into SetShown. That means the parsed revision has to live in a static field so SetShown can reach it. I guard the write with isNew so repeated calls don't keep rewriting prefs. It also skips the write if SetShown runs before any load, when revision would still be zero. I update the comment to match.

SetShown now has to be called wherever the list is actually displayed. BrilaTorList calls it when descriptions are already loaded. I apply the same pattern to Papercraft and PapercraftModelsList. The load-then-display path in the else branch probably still needs a look.

A test should pin down three things. Loading a new revision without calling SetShown leaves the stored pref unchanged. Calling SetShown stores the revision. A lower revision still counts as new.